The loading code uses a parameter called `isFirstLoad` to choose between paging and initial loading, but the name means the opposite of what it does. Passing 1 appends the next page, and passing 0 does the initial load, which may come from the cache. Anyone reading a call like `isFirstLoad: 1` concludes the wrong thing. Several nearby locals are also vague or misleading: a comment-page result called `postList`, an adapter called `aAdapter`, and a user page counter called `_userIndex`. Please rename these so they describe what they hold, with no change in behaviour.

Today `DownloadFeed` branches on `isFirstLoad is 1` to append a fetched page to the adapter already in the list. It branches on `isFirstLoad is 0`, together with an existing, unexpired cache and `getSaved`, to show cached posts. When the host is lost, it returns early unless the value is 0. `UpdateUi` has the same parameter with a default of 1, and it only runs the website-down check when the value is 0. So 1 always means "load the next page" and 0 means "initial load". The name `isFirstLoad` is backwards, and the in-code comments already have to explain around it. That mismatch is the whole problem, so renaming it to `isNextPage` makes `is 1` and `is not 0` read the way they behave.

I'm keeping the int rather than switching to a bool or an enum, even though the values are only ever 0 or 1. Changing the type would ripple into every caller and into `GetVideos` and `GetUsers`, which take the same int and treat "any other value" as load-more. A pure rename keeps this a zero-behaviour change. The doc comments on `DownloadFeed`, `GetVideos` and `GetUsers`, and the comment before the cached-path `UpdateUi` call, need the new name too. Otherwise they would describe a parameter that no longer exists.

While I'm here I also want to fix the other vague locals. In the video comment and reply fetchers, the result of `FetchJsonAsync` is called `postList`, but it holds comment pages or reply pages. I'll name them `commentPages` and `replyPages`, each local to its own method, so the two names don't clash. `aAdapter` becomes `adapter`. In the other fragments, `vidData` and `userData` are really cache keys, `articleId` holds the `api_url` string, `isMessage` really decides whether to reload, and `_userIndex` is the page position. Each gets a name that says that.

The main hazard is named arguments. `CardFeed` calls `DownloadFeed` with `isFirstLoad: 1`, so that call site must become `isNextPage: 1` or the build breaks. Positional callers, such as the `UpdateUi` call in `GetVideos` that passes 1 and the recursive IOException retry in `DownloadFeed`, keep working unchanged. I still need to search the whole project for any other `isFirstLoad:` named arguments against either method. The `UpdateUi` default stays at 1, so callers that omit it keep the next-page behaviour.

The renamed fetchers must keep their exact semantics. The comment fetcher sets `CNextPage` to null on the last page, because there it uses `?.` on the token. The reply fetcher uses `NextPageToken.AsMemory()` without the null-conditional, so a missing token leaves `SNextPage` as an empty memory, and an empty response array throws on `[0]` into the catch. I'm only swapping the local's name, not the access pattern. In the connectivity handler, `shouldReload` is still first set from network access and then overwritten by `CacheAdapter.IsExpired` of the api_url string, in the same order.

Since nothing behavioural changes, the main check is that the project compiles with every named argument updated. If there are tests, they should pin the mapping: calling `DownloadFeed` with 1 appends to the existing adapter, and calling it with 0 and `getSaved` and a live cache shows the cached list. Calling `UpdateUi` with an empty list and 0 triggers the website check, while 1 does not. A quick check that comment paging still yields a null `CNextPage` on the last page would confirm the fetcher rename didn't disturb anything.